The shared edit-form base gives derived forms a grid, an edit panel, a search bar and a row of record buttons (新增, 修改, 保存, 删除, 取消, 下一条). But it never loads or counts records, never keeps the grid and the edit controls in step, and the buttons and search do nothing. Each derived form only fills in its own table hooks. I want the base form to run the whole browse/add/edit/delete/search cycle itself, including the designer-set required, unique and combined-unique field checks and the optional group list, so derived forms only supply their table access.

Right now the base form is mostly empty hooks. Biz_QueryAll, Delete, GetItem, Load_AllFieldTo, SaveAll, ShowTexts and SumInfo are virtual with empty or trivial bodies. The comments only say they do nothing unless overridden. Nothing in the base calls them in any order, so a derived form that overrides them still gets no working screen. The designer part wires Click handlers for the record buttons and lays out panel_Edit, panel_cb, dg_Main and lb_State, so those handlers and the flow behind them have to live here.

I build the flow on the hooks that already exist instead of adding new abstract members. Load_AllData(n) runs Biz_QueryAll with the current sQuery. It counts records by calling GetItem until it returns null, because GetItem is the only way the base can learn how many rows there are. It then switches to 浏览, shows record n and calls SumInfo. The first call also fills cb_Find through Load_AllFieldTo and builds the group list, guarded by an isSetUp flag so a reload doesn't add them again. MoveTo(i) clamps the index into range, stores it in iNowPoint_base, calls ShowTexts and moves dg_Main's current row. I also rewrite the hook comments so each one states its contract: index meaning, status strings, what true means.

There are a few edge cases. With no records, MoveTo clamps to 0 and returns before ShowTexts, so GetItem never gets called with a bad index. After an insert, Save reloads with int.MaxValue, and clamping lands on the new last record. After a delete, reloading at the same index falls back to the last record if the deleted one was the last. The grid and MoveTo could call each other endlessly, so I guard both sides. MoveTo only sets CurrentRowIndex when it differs, and dg_Main_CurrentCellChanged only reacts while browsing and when the row differs from iNowPoint_base. That also keeps a click in the grid from throwing away an edit in progress. Search text and group values get their single quotes doubled before going into the WHERE fragment. An empty field or empty text clears the filter.

The state is kept in lb_State's text using the same strings that SaveAll already receives, 新增 and 修改. SetState then turns the browse buttons on or off against Save and Cancel. Cancel goes back to browsing and redraws the current record. Delete asks for a yes/no confirmation first.

The validation reads the edit controls by Tag, searching nested controls in panel_Edit, so derived forms don't have to expose their textboxes. It checks the 非空 fields for blank text. Each 唯一 field and the single 联合唯一 group must not match another loaded record; when editing, the current record is skipped so saving it unchanged doesn't conflict with itself. The designer description already says only one combined-unique group is supported, so a single string array matches that. The group list only appears when both the grouping field and its fill SQL are set. It uses base_db.dbFunction.GetDataSet and filters on the chosen value. btn_NewOne_Click and btn_Exit_Click are also referenced by the designer, and I still need to check that they are defined somewhere.

Tests should pin down several things. MoveTo clamping: above the count, negative, and with zero records. The count Load_AllData reaches, measured against a stub GetItem. Button enabling in each of the three states. The CheckFields messages for a blank required field, a duplicate unique value and a duplicate combination. And that an edit saved unchanged passes the uniqueness check.